A station created without an address and then associated keeps using its old, empty address for the rest of the session. An upload right after association, such as FileUploadOneBase, does not reach the address the association just gave it. The stored address, subnet mask and gateway should take effect at once, without restarting, so the station can be reached straight away.

Today WriteSettingFileIP builds a throwaway TerminalDataList with the address under strItemId and the gateway under the IPv4 or IPv6 gateway key. For IPv4 only, it also adds NE_SUBNET_MASK. It then passes this to ReadWriteSettingFile in write mode. Probably only the stored settings change, while the in-memory MainDataList.TerminalBaseList entry for the terminal keeps the value it was loaded with. Code that reads that entry later in the session, like the upload path, would then still see the empty address. Instead of patching ReadWriteSettingFile or copying keys into the base list by hand here, I write through a helper, _WriteBaseValues. It takes flat item-id/value pairs and must update both the stored setting and the live base-list entry, so the two cannot drift. Whether other setting writers in this class need the same treatment still needs a look.

The pairs have to keep the current rules. The gateway key depends on the IP version, and the subnet mask is written only for NE_IPV4_SRC_ADDR, so for IPv6 no mask pair is added. Uploads run on parallel threads, so shared state they touch, such as g_TcpMsgIdPw, becomes a concurrent dictionary. A test should create a terminal with an empty address and call WriteSettingFileIP with an IPv4 address. It should then run FileUploadOneBase in the same session and assert that the upload arrives at that station.